Generating the refill message text fails when a transaction's sender bank is not in the bank-name table. The lookup throws instead of falling back, so no text is produced. The comment says a missing name should give an empty bank label. For "approve psd2 refill" and the other refill case that fills {BankName}, an unknown sender bank should simply yield an empty label.

In the dynamic text builder, two cases fill {BankName} in the same way. One is "approve psd2 refill"; the other is the case just above it. Each indexes BankNamesDB[transaction.SenderBankID] and compares the result with null. BankNamesDB looks like a dictionary, and indexing one with a key it lacks throws rather than returning null. So for a SenderBankID that is not in the table, the null guard never runs and the lookup throws. The intended empty-string fallback is never reached for that case. Both cases need the same fix.

I'll replace the null comparison with a !BankNamesDB.ContainsKey(transaction.SenderBankID) guard. That keeps the existing nested conditional: "ASTRO" maps to "Talmevo", "BOC" maps to "BOC", anything else gives an empty string. TryGetValue would avoid the repeated indexing, but it would mean restructuring the expression inside Replace. The key check is the smallest change that matches how the code is already written. The comment in the first case should then say a bank not in BankNamesDB gives an empty string. The key is still used exactly as passed, with no case folding here; I haven't changed that. A test should build a psd2 refill template such as "{Amount} {Currency} from [{BankName}]" with SenderBankID "BANK99". It should assert the text comes out as "50.00 € from []" rather than throwing.